Callers that use the data-access interface can run scalar queries and non-query commands only with literal SQL. The parameterized versions exist but are internal to the implementing class, so code working through the interface cannot pass values. Callers that code against the interface need to supply parameter values to both calls, while existing calls that pass no values keep working unchanged.

Right now the class has two internal methods, ExecuteNonQery(sql, origen, params object[] valores) and ExecuteScalar<T>(sql, params object[] valores), which open a connection with Abrir, build the command through Comando with the values, and run it. The interface exposes only parameterless signatures, and the public implementations just forward to the internal ones with an empty array. Anyone holding the interface therefore cannot bind values and ends up concatenating them into the SQL string.

I could add the parameterized signatures to the interface next to the old ones. But a call with no extra arguments would then match both the fixed overload and the params overload, which is noisy at best. The simpler route is to change the interface members to the params signatures, make the existing internal methods public, and delete the forwarding wrappers. Because valores is params, every existing call that passes only sql, or sql and origen, still compiles and gets an empty array. The null/DBNull handling and the Convert.ChangeType path in ExecuteScalar stay as they are. Any other classes that implement this interface, such as mocks or fakes, probably need their signatures updated, and I still need to check for them. Tests should confirm that a call with no values behaves exactly as before, and that values passed through the interface are bound to the command, for example with a scalar lookup that filters on a parameter.